The doctor workstation view model carries imports of namespaces it does not use, including editor, medical-tech, third-party and API model namespaces, which tie the module to other assemblies. It also keeps an `InitData` routine that looks abandoned. That routine has odd behaviour: it fills four lookup dictionaries from a 20-row page, can throw on duplicate codes, and queries visit history on its own. Strip the unused imports and the dead initialisation so the class compiles against fewer dependencies. The live behaviour of the workstation must stay the same. This is part of a wider cleanup of these view models.

Today the class pulls in a long set of namespaces: `EMREditor`, `RenneZa.Common.Windows`, `RenneZa.His.Controls.Util`, `RenneZa.His.CommonBus`, the patient view model namespace, `RenneZa.Models`, the DocView client, a third-party API model namespace, two YiJi namespaces and `RenneZa.Api.Model`. Most of these seem to have no remaining consumer in the file. The clearest consumer is `InitData`, which uses `MessageWindow` and `MessageType`, and probably more of the rest.

`InitData` is declared `internal async void` but never awaits anything, so it runs fully synchronously. It calls `MzGetYzCost` four times: for order type, order frequency, executing department and frequency code. Every call asks for page 1 with 20 rows and reuses `yzCostRecList` as the out buffer. Each dictionary is built with `ToDictionary`, so a repeated `YzCode` would throw, and any entry past the twentieth is silently missing. The method then sets `StartTime` to a month back and `EndTime` to now. It fills `DateSpanDatas` with six span options and selects option 2, which leaves the range it just set untouched. Finally it loads up to 100 past visits via `OpMzGetPatientJiuZhen` using `PatientInfo.BuKaKaHao` and selects the first, whose setter loads its orders. It disables `Window.list_jiuzhen` when only one visit exists, or shows an error message on failure.

My working assumption is that nothing invokes `InitData` any more. The workstation's reload path appears to be `LoadInfo(null)`, triggered after filters are reselected, and that path stays as it is. Before deleting, I need to search the project, including XAML code-behind and the `Window` class, for callers. It is `internal`, so a caller could live anywhere in the assembly. If a caller exists, deleting the method would break the build, and that would surface the dependency immediately.

I could instead repair the method: pass a larger page size, use a duplicate-tolerant grouping, and drop the `async`. But repairing code that does not run only preserves dead weight and keeps the extra namespace dependencies alive. So I delete the method rather than fix it. The properties it populated, such as `YzlxDict`, `YzplDict`, `ZxksDict`, `GyCodeDict`, `DateSpanDatas`, `SelectDateSpanType`, `PatientJiuZhenList` and `SelPatientJiuZhenItem`, may still be referenced from bindings. I leave them in place, but I should check whether anything else is expected to fill them. If not, those bindings will simply start empty, as they presumably already do.

This sits alongside similar cleanups in sibling view models. Those drop unused usings and switch `ListViewModel<dynamic>` to `ListViewModel<object>`, with explicit casts on `GetValue` results. `GetValue2` gives way to `GetValue`, in one place with `?.ToString()`, and some local variable types change to `IMessager` and `GyDictZtInfo`. For this file, I only need to confirm that every remaining identifier still resolves once the imports go. `RenneZa.Common.Util`, `RenneZa.Emr.View`, the `MenZhen` view model and util namespaces, `Renneza.Service.Client` and `RenneZa.Controls` all stay.

Verification is mostly a clean build of this assembly, plus a search showing no lingering reference to `InitData`. A practical check is opening the doctor workstation for a patient and changing filters. `LoadInfo(null)` should still reload data. The visit list, date-span selector and order lookup combos should behave exactly as before the cleanup.